The central satellite message functions have no test coverage. We need a check that a message inserted for the site's own satellite comes back when that satellite reads its messages, serialized with its action type and payload. Once the messages are deleted, nothing should remain. Without this, regressions in central-to-satellite messaging could go unnoticed.

The test class already covers central resolved and rejected records through Central.ClientFunctions. It has nothing for satellite messages, although InsertCentralSatelliteMessage, GetCentralSatelliteMessages and DeleteCentralSatelliteMessages exist. I want one test that runs the full cycle against the connected core. I take the site's own satellite ID from CollectLocalSatelliteInfo rather than inventing a GUID. That way the read side, which presumably filters to the local satellite, actually returns the rows. I use a null-conditional on the ID because the call may return null. If it does, the test would probably fail at the insert or the comparison rather than throw.

The test should pin down several things. Both inserts should report true. Reading should return both messages, in insertion order, each tagged with the same SatelliteID. Each Message should be the exact JSON with camel-cased "actionType" and "payload" keys, while the payload keeps its own property name "ID". Deleting should report true and leave the read empty. I compare exact strings on purpose, because other clients probably parse this format. The ordering assumption also deserves a look, in case the query has no ORDER BY.